Replays drift out of sync because object ids do not line up with the fixed start values the replay was recorded with. Objects created before playback already hold ids, and the replay expects them to be numbered from the recorded start values in their existing order. Several related zone-level steps are also missing. Battle objects keep running their AI after the war result even though they should stay on screen only as a still picture. Move arrows do not follow their object when its place changes. The zone background is not refreshed to the zone's own look.

Right now the zone exposes only a few helpers, such as UpdatedBaseLocDictionary and AddIsoObject, which forward to the owner's GameClient. Nothing can renumber the objects already registered, and nothing can stop their AI once the battle is over. Callers that need the arrow refresh or the background refresh also have nothing on the zone to call. The arrow and background parts are thin: they forward to IsoMoveArrow.TryUpdateDepth and to ShowBackGround with GetMapLook().

For renumbering, I take every object from the IsoObjectManager's dictionary and sort it by its current m_UniqueId, so new ids follow the old order. The tricky part is collisions. If I removed and re-added objects one at a time, a freshly assigned id could equal an old id that is still registered. So I work in two passes. The first pass takes every object out of the manager, and out of its owning client. The second pass puts them all back under their new ids. Effects and bullets draw from IdGenerator.m_EGenerator and everything else from m_IoGenerator, keyed on the AIRecord's m_ObjectGroupEnum. That keeps each counter advancing the way the recording expects.

Some edge cases need care. An object may have no m_AIO, or its relation's client may not hold it in m_dicTotalObject. In those cases I record a null owner, so the second pass does not add it to a client that never had it. I keep the owners in a list parallel to the sorted objects so the re-add matches exactly.

To freeze objects after the war result, I disable each object's AIO component, skip objects without one, and return early when GetAllZoneObjects gives null. I still need to check where the replay start and the war-result flow call these steps, and whether the generators are reset to the start values before renumbering.

A test should cover these points:
- Renumbered ids are consecutive from the generator values, in old-id order.
- Effects and bullets use the separate counter.
- No object is lost or duplicated in the manager or the client dictionaries.
- After the freeze, every object's AI component is disabled.